Records write the SET_AT marking and the at() prefix based on a process-wide static export flag. That flag is shared across every model, so one model's setting leaks into another's output. The decision should come from the model being written, through its IncludeHidden setting, so each model's output depends only on that model.

Right now ToString always starts with "SET". When extraText is non-empty or ModelState.ExportLocked is true, it appends at(extraText). When ExportLocked is set, it first replaces the ALIGN token with SET_AT and stores the result back into extraText. Because ExportLocked is a static field on ModelState, the behaviour depends on global state, not on the model this record belongs to. The record already has analysisModel, so analysisModel.IncludeHidden is the natural per-model source. I'll swap both checks to use it, keep the write-back into extraText, and update the comment.

The same pattern shows up in the records for other token names, such as LOAD_PATH_UDL, PATH_VEHICLE, MOV_LOAD_BRIDGE and MAT_GRADE. All of them need the same swap, and then the ExportLocked field itself can go from ModelState. Anything else that still sets ExportLocked needs a look. A test should pin down four things. With IncludeHidden set and empty extraText, the prefix is still added. With IncludeHidden set, ALIGN becomes SET_AT. With IncludeHidden off and empty extraText, the output is plain "SET". Writing twice does not alter the result again.